When a counted cash amount is typed with a point as the decimal mark, such as "12.50", the cash count row reads it as 1250. pt-BR treats the point as a thousands separator. Short point-decimal entries should be read as 12.5, while "1.234,56" should still read as 1234.56.

Right now the parsed value of CountedText in CashCountRowViewModel tries pt-BR first and falls back to invariant only when pt-BR fails. pt-BR accepts "12.50" as a grouped number, so the fallback never runs and the count comes out a hundred times too large. The same order is used in the other money parsers (purchase, POS payment, cash session, POS discount), and I mean to give all of them the same rule so they agree. I am keeping pt-BR as the primary format and not switching to invariant-first, because "1.234,56" has to keep working.

The rule I am adding: when the text has no comma and ends in a point followed by one or two digits, with only trailing whitespace allowed, I skip pt-BR and go straight to invariant. A null CountedText is treated as empty. "1.234" still groups to 1234, since three digits follow the point. Tests should check that "12.50" gives 12.5, "12.5" gives 12.5, "1.234,56" gives 1234.56, "1.234" gives 1234, and "12,50" gives 12.5.